The channel type enumeration uses all-caps, underscore-separated member names, which clash with the .NET naming conventions the rest of the codebase follows. Its logic-channel member is also named too narrowly for what it really holds, which is a general secondary channel of a math source. The enumeration is being cleaned up, and every consumer in the math-source sheet has to follow: sorting, filtering, filter-value collection and cell formatting for the value and boolean-value columns. The behaviour users see must stay exactly the same, and the GUI layer must build against the renamed types.

This file asks MathSourceContainerSheet.getChannel for a channel in two ways. The value column, index 3, asks for ChannelType.PHYSICAL. The boolean-value column, index 4, asks for ChannelType.PHYSICAL_LOGIC. The same pairing appears in four places: the row comparer that sorts by value or by bool value, the loop that drops selected sources when dgC.isFiltered matches, the code that collects the distinct display strings for a column's filter, and the cell-value handler that writes e.Value. Each place formats a valid measured value with ToString("N") and falls back to "---".

The enumeration is being reshaped in another file. PHYSICAL becomes Physical, and PHYSICAL_LOGIC becomes Other. Once that lands, every reference here stops compiling, so this file only needs to follow along. I am deliberately not touching the comparison logic. The comment about textual ordering, where "10.00" sorts before "9.00", still describes what the code does. Changing to numeric sorting would be a behaviour change and does not belong in a rename.

I considered keeping the old member names as obsolete aliases so that call sites like these could move over gradually. I decided against it. The enum is internal to the application, so no outside callers need a transition period. Aliases would also leave two names for one value, and the whole point of the cleanup is to remove that kind of ambiguity. A straight replacement at each call site keeps the file consistent and makes the compiler find every use.

The part that needs care is the second member, because it is more than a case change. Other is a broader name than PHYSICAL_LOGIC. Before I swap it in, I need to check in getChannel, and wherever channels get their type, that the channel previously tagged as logic is the one now tagged Other. I also need to check that no other channel kind has been folded into Other, since that would make column 4 show a different channel than before. That check matters here because this file relies on a missing channel returning null. The bool comparer, the filter-removal loop, the filter-value collector and the cell formatter all test for null before using the channel. The cell formatter, for example, first sets "---" and then breaks early when no channel comes back. The filter-removal loop's comment says a source without a logic channel is never removed by the conditional value filter. If Other started matching more channels, those sources would suddenly gain values and become filterable. Some of those comments still say "logic channel", and they still read correctly as long as the mapping holds.

Beyond this file, anything else that names ChannelType members has to change the same way. That probably includes wherever channels are created and tagged, and any serialization that might store the enum by name. Stored names would break existing saved data even though the numeric values stay the same, so that still needs a look.

For tests, I want the sheet to behave the same before and after the rename. Sorting by column 3 should keep its textual order. Sorting by column 4 should order the same values. A source without the secondary channel should show "---" in column 4 and should never be removed by that column's filter. The filter value list for each column should contain the same strings as before. A test that builds a math source with both channels and checks that getChannel returns the right one for Physical and for Other would catch any mapping slip in the enum change itself.